The leader-selection screen decides how many leaders may be picked, and when its blocker lifts, by comparing the current city's missionNumber against the bare literal 6. This value is the facility-recovery mission. Other screens test the same mission kinds with their own bare numbers, so nothing ties 6 to facility recovery except a comment. A reader has to know the numbering by heart, and a change to the numbering could silently break the check. The checks should name the mission kind they mean, and their behaviour must stay exactly as it is.

In ChoiceData, mission 6 comes up in three places. At setup, size comes from customerData.needC when the city's missionNumber is 6 and is 2 otherwise. When a leader is picked, cmCount goes up. The notCleck blocker lifts on any pick outside mission 6, and in mission 6 it lifts only when cmCount equals size. When a leader is removed, the blocker comes back if mainCommander is empty, or in mission 6 if cmCount drops below size. The logic is fine. The trouble is that 6 is a magic number, and only the comments say it means facility recovery.

Mission kinds are being named across the mission screens, and this mission kind is called Missions.RestorationOfFacilities, so I compare against (int)Missions.RestorationOfFacilities. I keep the int cast, because missionNumber is stored as an int in worldDatas and is probably saved that way too. Changing the field's type would touch save data and every caller. Each comparison stays as it is: the == and != tests, cmCount == size, and cmCount < size. The same renaming has to happen in ChoiceData_M, ChoiceMission, MissionObj and MissionInfo. Otherwise, in those files, a bare 6 or 1 would keep the meaning hidden in the same way.

The only real risk is the enum's numbering. RestorationOfFacilities has to equal 6, or every check here changes meaning without any error. A small test should check the enum's underlying values against the old literals: RestorationOfFacilities is 6, and I would check the other names used elsewhere the same way. It should then confirm that in mission 6 size still comes from needC and the blocker lifts only at cmCount == size. In any other mission, size should stay 2 and one pick should still lift the blocker.